Looking up cancel-capable prescribers for several providers returns nothing, because the query demands each directory row match every provider at once. It should return the cancel-enabled directory rows of any listed provider, so cancel requests route to the correct prescribers.

The method appends the IsCancelRxEnabled condition and then opens a group holding one ProviderUid condition per provider. The group is opened with ConjunctorType.And, but the conjunctor given to BeginGroupCondition sets how the conditions inside the group are joined. So the query reads as ProviderUid = A AND ProviderUid = B, which no row can satisfy once two or more providers are passed. With exactly one provider, And and Or give the same result, which is probably why this went unnoticed. The same misreading appears at other BeginGroupCondition call sites, and those are being corrected alongside this one.

I'll switch this group to Or and reword the comment to say that the group is an Or group joined by And to the IsCancelRxEnabled check. I'm keeping the single grouped query rather than issuing one fetch per provider. An empty providers list gives an empty group, and how the builder handles that still needs a look. A test should pass two cancel-enabled providers and expect both to come back, and should check that a provider without cancel enabled is still left out.